The interaction property editor fails to build against the updated model and dialog state types. The dialog's first state, the transition direction's "no direction" value and the `Direction` type no longer match what the editor's code refers to. The editor also has no way to stop someone from changing an interaction's trigger event, or from opening its options, when the interaction's source scene belongs to another view. Editing those from here would touch the other view's interaction. The editor should build again, behave as before, and let hosts disable those two controls for such interactions.

Today `IsBackVisible` compares `DialogState` against `EditDialogState.Edit`. The transition logic treats `Direction.Unspecified` as "no direction" in two places. The setter for the transition type bumps the direction to `Right` when the new type supports a direction and the current value is the empty one. The getter for `TransitionDirection` returns the empty value for `Fade` and `Failed`, while keeping `_transitionDirection` stored so that switching back restores it. The dialog state enum's first member is now `Editing`, and the empty direction in the model's commands namespace is `None`. These references have to follow those renames.

`Direction` is probably ambiguous in this namespace now: more than one type of that name seems reachable. So I plan a using alias inside the namespace that points at `Infragistics.Prototypes.Model.Views.Data.Commands.Direction`. I prefer that to qualifying every use, because it keeps the transition code readable. It also keeps the file's existing convention, since the top already aliases `ErrorKind` the same way. The behaviour must stay identical. Fade and Failed still report no direction, direction-capable types still start at `Right`, and Back is hidden on the first state only when `_showBackOnFirstState` is false.

For the cross-view case I want two bindable booleans, one gating the change-event control and one gating the options button. Both default to true so that existing callers see no change. They follow the same `SetValue` pattern as `IsMovable`, so the view gets change notification. Whoever opens the editor still has to set them to false when the interaction's source scene is another view's. The new static scene-name helper and the editor's `IsChangingState` flag elsewhere probably feed that caller, but I need to check where the decision belongs. The XAML also needs these bound to the controls' `IsEnabled`.

A test should pin down several things. Back visibility should hold across `Editing` and the other states, with the first-state flag both on and off. Switching to a direction-capable type from the empty direction should yield `Right`. Fade and Failed should report `None` but restore the stored direction afterwards. Both new flags should start true and raise property change when set.